Resetting the grid, or rebinding it to a different source, does not start it clean. A data source or member left unset quietly keeps the grid's previous one, and rows cached from the earlier binding can stay. Rebinding should fully replace the old binding and, when asked, discard those rows so stale data never shows.

The private binding helper `a` takes a source, a member and an `onlyGiven` flag. With `onlyGiven`, a null source leaves `adt` as it is, and an empty member leaves the member entry in ViewState as it is. So a caller cannot clear either value through this path. It also never touches `agg` or calls `bab`, which probably hold or rebuild the rows from the last binding. A reset that goes through here therefore keeps the old source and the old rows. I will make the helper always assign both values, storing null for an empty member, and swap the flag's meaning to `dropRows`. When it is set, the helper nulls `agg` and calls `bab()`. It still ends with `OnDataPropertyChanged`.

Every caller passes a bool whose meaning is inverted now, so each call site needs a look. The DataSource and DataMember setters, layout loading and Reset each need the right value. Layout loading probably counted on `onlyGiven` to keep a source the layout does not carry, so it may now have to pass the current `adt` and member explicitly. Tests should pin down three things: Reset clears the source and member, the old rows are gone after a reset, and setting only DataMember leaves DataSource alone.